The cricket game code indexes skill types, teams and skill slots with bare numbers. Examples are Skills[0] through Skills[3], clubs[0] versus clubs[1], loops up to 4 and 20, and a delivery count of 6. A reader cannot tell which index means bowler, batter, home or away without hunting for comments. The same numbers are also repeated across the codec, scorer, session and screen handlers, so an ordering slip could silently corrupt saves or scores. Named, shared values are wanted so the meaning is obvious and defined in one place.

In the game codec, ReadCricketer fills cricketer.Skills[0] through [3] in a fixed order, and the write path emits them in the same order. The order matters, because it is the save format. The numbers themselves say nothing about which skill is which, and Cricketer's constructor separately allocates new Skill[4][]. Elsewhere, team 0 is home and 1 is away only by comment, and Session loops over 4 skills and 20 slots. I plan to name these through Skill.BOWLER, BATTER, WICKETKEEPER, FIELDER and NUM_SKILLS, Match.TEAM_HOME and TEAM_AWAY, and Cricketer.NUM_SKILL_SLOTS. Each constant belongs on the class whose concept it describes.

The key point is that the constants must equal the current literals: bowler 0, batter 1, wicketkeeper 2, fielder 3, home 0, away 1. Otherwise existing save data is read into the wrong skill arrays. I keep the read and write order exactly as it is. I also rename the vague local num in the club reader to cricketerCount, which changes no behaviour. Expressions like BattingTeam = 1 - BowlingTeam still rely on the values being 0 and 1, so I leave them alone. A test should round-trip a game with distinct skill arrays per type and check that each lands in the same index after decoding.